The VBA lexer's date and number literal rules decide which characters to accept by comparing the input against token-type constants such as Cdate_, Cdec_, Circle_, Currency_ and Addressof_, not against actual characters. Those token numbers have nothing to do with character codes, so what the rules accept depends on how tokens happen to be numbered. Any change to the token list can silently alter lexing. The code is also impossible to read. Signs, type suffixes, digits, padding whitespace, date separators and month-name letters should be matched by the characters they really are.

Right now every character test in these literal rules compares input.LA(1) against a token-type constant. The sign branch and mSIGN check for Cdate_ or Cdec_. The type-suffix rule checks CP932_EXCEPTION, CP932_INITIAL_EXCEPTION and DBCS_WHITESPACE. The single-character range rule checks ENGLISH_MONTH_NAME through ENUM_MEMBER. The digit decisions use Circle_ through Currency_. Every padding loop has an Addressof_ to Alias_ range sitting among plain numeric code points like 9, 25, 32 and 133. The comments already describe these as character sets ("the same set that mSIGN accepts", "three-value set"), so the intent is clearly characters.

The cause is that token-type numbers are being used as character codes. Those numbers come from the order of the token vocabulary, not from any character, so even if some of them line up today, the match is coincidence. Adding or reordering a keyword token would shift them and change which characters count as signs, digits or whitespace, with no compile error. Elsewhere in the same lexer the identifier, bracket and comment rules have the same problem: Double_..Exit_ where 'a'..'z' is meant, Else_ and Defsng_ where 'o' and '[' are meant. Those need the same treatment so the whole class is consistent. Further rules probably follow the same pattern and still need a look.

The fix I want is to write the intended character literals directly. I could instead pin the token constants to the right numeric values or define local aliases for them. That would keep the lexer tied to the token vocabulary and hide the meaning even more. A literal like '+' or '0'..'9' says exactly what is accepted and stays correct however the tokens are numbered. I'll keep the surrounding numeric code points (9, 25, 32, 133, 5760 and so on) as they are, because they are already real characters. The Addressof_..Alias_ range in the padding set becomes '\u000B'..'\u000C'.

Some details need care. Sign is '+' or '-', and the inline check before the optional sign must stay identical to mSIGN, as its comment requires. The suffix set becomes '!', '#' and '@'. The narrow range rule becomes 'd'..'e'. The digit decisions in the three decimal/month branches become '0'..'9', and I'll reword the summary comment, which currently talks about "the Circle_ to Currency_ range", to say a digit starts the decimal branch. The padding set appears in many loops, and the comment insists every copy stays identical, including the wider test in mDATE_VALUE. So each copy gets exactly the same '\u000B'..'\u000C' replacement. In that wider test the Cdbl_..Cdec_ range becomes ',' through '-', alongside the existing 47, which is '/'. That way comma, hyphen and slash separators can start the optional third date part.

Vertical tab and form feed being padding is an edge worth noting. So is the overlap between '-' as a sign and '-' as a date separator. The decision logic stays as it is, so whichever alternative the current lookahead ordering picks in that overlap still applies. The month-name branch and the eight lowercase starting letters are not touched beyond what is listed above.

Tests should pin down the actual characters rather than the structure. Lex signed numerals with both '+' and '-'. Lex literals ending in each of '!', '#' and '@', and confirm another punctuation character is rejected as a suffix. Lex date literals padded with space, tab, VT and FF, and separated by '/', '-' and ','. Lex month-name dates and digit-led dates. Ideally a test also confirms that ordinary identifiers with digits and underscores still lex, since the identifier rules change alongside this one.